The lock-state description in TimedLock goes through a small helper struct whose nested struct and mutable static fields exist only to produce an empty string or null. It is confusing for a trivial job. Simplify it so the intent is obvious, keeping the same return values.

Today the method in TimedLock returns StringDefaults.DefaultText when _isLocked is true and StringDefaults.NullText otherwise. DefaultText is a mutable public static initialized from the nested EmptyText.EmptyValue, which is "". NullText is a mutable static holding null. So the observable result is an empty string when locked and null when unlocked. The indirection adds nothing. Because the fields are not readonly, anything in the assembly could reassign them and silently change what the lock reports. The static initialization order between the outer and nested struct is also one more thing a reader has to reason about.

I'll return string.Empty and null directly and delete the StringDefaults struct, including its Japanese comment. I'm not making it a const holder, because there's nothing to configure. StringDefaults is internal, so I still need to search the project for other references before removing it. A test should check that the text is exactly empty, not null, while the lock is held and null after it is released or not acquired.